In the stored procedure wizard, when a parameter's type is chosen with the arrow keys in the closed type list, nothing happens under Mono. The type is not applied, and the parameter's script does not change. The choice must count the same as one made with the mouse, so keyboard users get the right parameter type and length/scale in the generated code.

The data type widget listens to SelectionChangeCommitted on typeCombo to run OnTypeChosen. Under Mono, that event is not raised when the selection moves with the keys in the closed list, so the chosen type never reaches IBMDB2DataTypeDBTypeObject. The widget now listens to SelectedIndexChanged instead. But that event also fires when the owner's code sets the selection, for example while the widget is being shown. So OnTypeChosen returns early when showing is set or when typeCombo does not contain focus. Only a change in the focused list is treated as the user's. Otherwise, loading a saved parameter would call OnDataTypeChange and could reset its attributes.

The existing test, which checks that typed numbers make the script and that Escape only closes an open list, needs to cover this path. I'll start the saved column as VARCHAR. With the focused combo, I set SelectedIndex to DECIMAL the way the arrow keys would, then type 9 and 2 into the length and scale fields. That order matters: choosing the type may reset length and scale, so the numbers must come after it. The test then pins down that the script reflects the keyboard-chosen DECIMAL with the typed values. The Escape assertions stay as they are. I'll rename the test to say the type is chosen with the keys.